Two file-name problems in the main window. After Save or Save As, the window caption still shows the old file name. A song opened or dropped from another folder loses its directory, so a later Save writes into the working folder instead of back where the file came from. Both should follow the real file.

Today, when a song is loaded from a path, the code strips the path with Path.GetFileName. For an SKS file it also swaps the extension to .aks, and then stores only the bare name in mySong.FileName. The existing comment even says the directory is dropped in both branches. So a later SaveSong.SaveSongFile resolves that bare name against the current working directory, not the folder the file came from. I keep the existing branch logic, including the SKS-to-AKS renaming. After it, I put the original directory back with Path.Combine and Path.GetDirectoryName(pathAndFileName), so both branches are covered in one place. I also correct the comment. I still need to check what GetDirectoryName returns for a root path, since Path.Combine rejects null.

Separately, Save_Action and SaveSongAs_Action never refresh the title. I call UpdateFormCaption after each save; in Save As, only when the dialog is accepted. That routine is probably what loading already uses to build the caption, and I still need to confirm it. Tests should open a song from a subfolder and check that Save writes there. They should check that a dropped SKS gets the full temp path with .aks, and that after Save As the caption shows the new file name.